The worksheet code hard-codes the last row index (1048575) and the last column index (16383) as bare numbers in several places: row and column shifting, calc-chain clearing, and page-break validation. The limits should have a single shared definition so every caller stays consistent and is easy to audit.

In this file the row-shifting logic uses the literal 1048575 in two places. One is the upper row bound passed to CalcChainClear on the parent CT_worksheet. The other is the check that drops a row, and every row after it, once curRow.ry + count exceeds the last row. Other places repeat the same numbers. CT_cols has its own private MAX_COLUMN, the cell-shifting code compares against 16383, and page breaks pick between 1048575 and 16383 both for validation and for the max attribute. If any one copy drifts, shifting and validation disagree about where the sheet ends.

I want one shared home, XlsxShared.MAX_ROW and MAX_COLUMN, instead of promoting CT_cols' private constant. Its column value is not a natural owner for the row limit. Behaviour must not change. The values stay 1048575 and 16383, and every comparison keeps its strict ">" form. A test should still show that a row landing exactly on 1048575 is kept while one past it is removed, with the same boundary for columns.